Fireplace refilling from nearby chests has tests for the cases where fuel gets moved, but none for the cases where it must not. Fires that are already fuelled above the refill share, fires the world spawned rather than a player built, and fires with no chest in range should all be left alone. Nothing pins this down today, so a regression could quietly drain players' chests into fires they never asked to feed.

The `Fire` helper in this test class places a prefab, adds a `Piece` named "$piece_" plus the prefab name, always calls `SetCreator(1L)`, and attaches a `Fireplace` fuelled by the given item. Because the creator is always set, every fire it builds looks player-built, and I can't express a world-spawned fire. I'm making the creator conditional on the prefab name: "fire_pit_world" gets no creator, everything else keeps `SetCreator(1L)`. Adding a parameter would also work, but keying off the prefab keeps every existing call site unchanged, and the name itself says what the fire is.

The new test starts the yard with one chest at the origin holding 50 wood and places three fires. A "fire_pit" at x=3 has its `ZDOVars.s_fuel` set to 5.5, which should sit above the refill share. A "fire_pit_world" at x=-3 is close but has no creator. A "fire_pit" at x=150 is player-built but probably out of range of the chest. After a frame, the half-full fire should still read 5.5 and the other two 3 (probably their starting fuel), within one decimal place. The chest should still hold all 50 wood. Checking the chest count as well as each fire confirms nothing was taken at all, not merely that it went elsewhere.